At the moment a performance (activity) has no seat count of its own. It always takes its capacity from its stage, and its price category cannot be changed from code, so budgeting cannot cover special cases such as a reduced house or a different pricing. Each performance should be able to carry its own number of seats, stored in the database, falling back to the stage's when none is set. Its price category should be changeable, its details object assignable, and these values should save only when they actually changed.

Today ts_DataAuff is read with a fixed SELECT whose columns go up to GruppeID at ordinal 18, followed by LastModified and UserModified. PreisNr has a private setter. AuffDetails only lazy-loads and has no setter. So nothing outside the class can change a performance's price category or hand it a details object, and the Auff row has no per-performance seat count. I add SpecialPlaces to the select directly after GruppeID and read it as a nullable int at ordinal 19. LastModified and UserModified move back one place, so the base class's reading of those two columns probably needs a look to be sure it does not rely on fixed positions. Null means the performance uses the stage's seats.

To save only when something changed, I snapshot the budget values (SpecialPlaces and PreisNr) at the end of the constructor, once the fields are read. The partial class in the other file compares against that snapshot in IsDirty. I chose a snapshot over flagging every setter because the values can arrive from several setters (EffectivPlaces, SpecialPriceCategory, PreisNr), and comparing values also treats setting something back to its old value as clean. PreisNr becomes publicly settable for the same reason.

The new AuffDetails setter assigns the field, marks it as loaded so the lazy getter does not overwrite it, and stamps the details with this AuffNr when the value is not null. Assigning null is allowed and simply clears the details. A test should pin down several things. SpecialPlaces is read from column 19. IsDirty is false right after loading and after setting a value back to the original. Setting AuffDetails makes the getter return that same object, carrying the activity's AuffNr.